When a player picks a language that uses its own script font (A_HTC, or indices 16 to 19) and that language is applied again, for example by re-selecting it or re-running `setLanguage`, the text switches to the general font 1 instead of keeping its script font. Characters then render wrongly. Re-applying a language should leave its font unchanged.

`setLanguage` stores the choice, then checks each script language with guards such as `currentfont!=6&&selectedlanguage==18`, before an else-if that picks font 1 for `selectedlanguage>=8`, except 15, 20 and 22. The guards exist so `setFont` runs only when the font actually changes. On first selection this works. On a repeat, `currentfont` already holds the script font, so the specific guard fails and control reaches the range rule. That rule sees an index of at least 8 and moves to font 1. At least 16 to 19 are 8 or more, and A_HTC probably is too. The comment that ordering alone protects these indices is therefore wrong.

I could restructure the chain so each language matches first and only then compares fonts. The smaller fix is to exclude A_HTC and 16 to 19 from the font 1 rule, as 15, 20 and 22 already are. The early-exit-on-unchanged-font behaviour stays. I also need to check whether the hidden A_HTC, 16, 17 and 19 branches are chained with else. A test should apply each script language twice and assert its font stays put, with no extra `setFont` call, and that indices 8 to 14 still get font 1.